When a double or triple bond lies exactly level on screen, its parallel lines are not drawn correctly. The slope is infinite, so the offsets come out as NaN and the bond appears broken or missing. Level multiple bonds should show their lines clearly above and below the bond's middle.

The drawing code offsets the extra lines of a double bond (by DistSepDupla) or a triple bond (by DistSepTripla) along a perpendicular. It works that offset out from the slope mDB: w is set from t over the square root of one plus mDB squared, and e is w times mDB. When the bond is level on screen (Aa1 equals yss), the slope used here is not finite. w then goes to zero, and zero times an infinite mDB gives NaN, so the parallel lines are placed nowhere. I plan to special-case that condition right after e is computed in both the double and the triple branch, setting w to 0 and e to t. The offset then becomes purely vertical. This keeps the general formula as it is rather than rewriting it with atan2. Bonds that are exactly vertical probably still need a look, but I'm not touching them here.

The test in ArquivoTests loads a file whose atom 3 has one single bond and no double bond. It takes the midpoint x of atoms 1 and 2 and checks that MainBitmap is not the PictureBox1 background colour at yd(1) minus DistSepDupla and at yd(1) plus DistSepDupla.